Shuriken hits on the hero register inconsistently. When a shuriken approaches straight from one side (level with the hero and off its left or right edge) or straight from above or below (within the hero's horizontal span), it has to get noticeably closer than the intended 15-unit range before it counts as a hit. Near the corners, hits appear to behave as expected. Every approach direction should trigger at the same 15-unit distance from the hero's edge so that hits feel fair and predictable.

The hit test splits the area around the hero into regions by comparing xLoc and yLoc with the hero's edges. In the regions where only one axis matters, it squares the single-axis gap and then adds that same squared term a second time before comparing against 15 * 15. This happens for a shuriken level with the hero off the left edge, above or below the hero in the middle column, and level with the hero off the right edge. The expression therefore tests 2·d² ≤ 225. That makes the real trigger distance about 15/√2, roughly 10.6 units, rather than 15. It looks like a distance formula copied from the corner case, where x and y each contribute their own term, with the same axis then pasted into both slots.

The fix is to keep one squared term in each of these branches so the test becomes d² ≤ 15 * 15. Math.Abs(d) <= 15 would also work. I prefer to keep the squared form because it matches the corner branches, which probably use a true two-axis distance, and because it keeps the threshold expressed the same way throughout. I should check the corner branches to confirm they use distinct x and y terms, but they need no change here. The comparison stays inclusive, so a gap of exactly 15 still counts as a hit.

A test should place a shuriken 12 units off the hero's left edge, vertically between top and bottom, and expect a hit, which it currently misses. It should do the same off the right edge and above and below the middle of the hero. It should also check that a gap of exactly 15 hits and a gap of 16 misses on each side.